The tilted-plane irradiation computed with the Perez model is wrong for both output paths, frequency distributions and hourly time steps. The hourly horizontal direct and diffuse values are held in kW/m², but the Perez routine works in W/m². Its sky-brightness term therefore sees values a thousand times too small, and the diffuse and total irradiance on the tilted plane come out distorted. The results should be correct while every downstream consumer keeps receiving kW/m², so that yearly and monthly sums on tilted planes are plausible and a south tilt gains over horizontal.

Both branches, the Haeufigkeiten path and the Zeitschritte path, call perez with the hour's G_dir_hor_global and G_diff_hor_global exactly as stored. Those stored values are in kW/m². The routine computes its brightness parameter delta on a W/m² basis, which is why the comment I plan to add names delta. That is probably also true of the clearness epsilon, which depends on the ratio of diffuse to normal direct irradiance. With kW/m² inputs, delta is off by a factor of a thousand, the Perez coefficients are picked and weighted wrongly, and the diffuse tilted component is off.

I could change the stored hourly values to W/m² everywhere. But many consumers depend on kW/m², among them the frequency binning and the hourly output, and a global switch would ripple through all of them. I prefer to scale locally. I multiply the two horizontal inputs by 1000 at each perez call, then divide RefkletiertSchiefeEbende, DiffusSchiefeEbende and GesamtSchiefeEbende on the returned einstrahlung by 1000. The object that goes into zuSchreibendeDaten then stays in kW/m². I am not sure whether the direct tilted component in the returned object also needs to be scaled back. I need to check which fields perez fills and keep them all on one unit. Both call sites need the same treatment, or the two paths will drift apart.

Elsewhere, the frequency binning compares GesamtSchiefeEbende against MaximaleEinstrahlung. It now has to convert to W/m² explicitly and clamp at index MaximaleEinstrahlung − 1, because values at that bound would otherwise index past the array. A test should pin down several things: the 8760-hour total for a flat plane should fall close to the sum of the input monthly sums, each month should stay within a tolerance of its input, and a 30° south-facing tilt should yield more than flat. The shared random generator is static, so these tests must not run in parallel.